When a coordinate's minutes are under 10, the decimal-degree to NMEA conversion drops the leading zero of the minutes. For example, 35.0116 becomes "350.6960" instead of "3500.6960", so the output is no longer valid ddmm.mmmm / dddmm.mmmm and later parsing reads the wrong position. Minutes should always be written as two integer digits.

In WGS2NMEA, each decimal degree string is split on the dot. The integer part becomes the degrees. The fractional part is turned back into a number, multiplied by 60, and formatted with "0.0000". That pattern forces only one integer digit, so any minute value from 0 to 9.9999 comes out short. The degree part is then joined to it and the field loses a character. The PadRight(7, "0") call afterwards discards its result, and it would pad the wrong end anyway, so it does not help. The simplest fix is to use the pattern "00.0000", which always gives two minute digits and seven characters.

The degree part is left as it is. Degrees under 10 would probably still come out short, and I am not fixing that here. The test should cover the existing case 35.5/139.25 giving "3530.0000"/"13915.0000". It should also check 35.0116/135.7681, which should give "3500.6960"/"13546.0860".